After using the debug menu's "all cars" option, winning a car you already own on the lucky wheel can give the wrong owned count, because the debug grant seems to share car records between the owned and selected lists. Each win should count exactly once, and a test should guard this.

When the debug menu grants all cars, it adds the same saveCar object to Var.selectedCars while fewer than four slots are filled. That object is probably also the entry in the owned list. So the two lists share state, and a later change to one, such as a lucky wheel win bumping a car's count, can show up in the other or be applied twice. I'll give the selected list its own fresh record built from the car's name with a count of 1, rather than trying to keep the two lists in step wherever cars are changed.

The existing DebugMenuSwitchesGivesSkipsAndClears test is a good place to pin this down. It will first tap AllCars and close the debug menu. It then sets Var.currentLocationSpawnBonus very high, spins and stops the wheel, takes the prize, and waits. The printed "owned car: " line must end with "cars owned: 2", meaning one owned copy plus the win. After that it taps the garage's Back button and the original test steps run unchanged. Whether a spawn bonus that large really forces a car prize still needs a look at the wheel code.